The creator cells of the work details grid take any free text, so there is no list of the choices to pick from. Typing a name such as "Illica" for someone who is not a known composer adds no row, and nothing is saved without a person. The cell should offer the row's choices by their names as a dropdown, still accept a typed name, and keep whatever is picked in its row so that it saves with its person.

In the grid's before-edit handler I currently only decide whether to cancel: no item and not the new row, no shown column, a column that does not allow editing, or one that handles clicks. When editing goes ahead the cell gets whatever editor the column's data type implies, so a lookup column shows no choices. `LookupGridColumn` already knows the choices for an item (`GetChoices`) and how to label each one (`GetChoiceText`), and its `SetValue` probably turns the chosen text back into the object. So when the column is a lookup and the edit is not cancelled, I set the grid column's `DataType` to string and build its `ComboList` from the choice texts of this row's item. The leading "|" makes the combo editable, so a typed value still goes through.

I build the list on each edit rather than once, because the choices can depend on the row's item. For the new row `GetItem` probably returns null, so `GetChoices` has to accept null, and that needs a look. The test needs a composer contact, so it also needs cleanup of `Personal`, `ContactCategory` and `WorkCreator`. It should pin down that the editor is a ComboBox offering "Luigi Illica", and that picking it saves a creator row with its person.